The slingshot aims wrongly: the launch direction points from the ball toward half of one tie's world position, not toward the centre between the two ties, so shots depend on where the sling sits in the world. Also, a touch released with nothing grabbed still triggers the release logic. Shots should aim at the midpoint of the ties, and a stray touch release with nothing grabbed should fire nothing.

In SlingshotController the launch computes dir as slingtie1's position divided by two minus the ball's position. Halving a world position only gives the tie midpoint when the sling sits near the origin, so the aim shifts wherever the sling is placed. I want the direction toward the midpoint of slingtie1 and slingtie2, which means averaging both ties. I keep dist (distance to slingtie1) and the factor of 3 as they are, so only the direction changes, and I fix the comment to match. The input branch is lopsided: the mouse-up test requires focusObj to be non-null, but the touch-ended test does not. A touch that ends with nothing focused therefore skips the else-if as though a release happened. I add the same focusObj check to the touch side.

shootBall contains the same two faults and gets the same fixes. The test scene moves the sling ties and the drag point, which changes the expected AddForce values and the flight times. Tests should cover a touch that begins and ends away from the ball in both scripts, asserting that no rigidbody appears. They should also assert the new force vector for SlingshotController.